Local variables across the agriculture logic code use a leading underscore (for example `_agricultureInteractable`, `_inventory`, `_guid`). That prefix is the convention for private fields, so the code is misleading to read. Locals should follow plain camelCase, with no change in behaviour.

In this handler, the pattern-matched local `_agricultureInteractable` gets an underscore prefix. Real fields here also use that prefix, so a reader can mistake the local for a member. The method casts `p_interactable` to `AgricultureInteractableManager` and returns unless the current controller is an `AgriculturePloughedController`. Otherwise it removes and then re-adds `ControllerExecutedHandler` on `OnExecuted`. This is purely a naming problem. I rename the local to `agricultureInteractable` and leave the `p_` parameter prefix and the `_` field prefix as they are. That keeps one consistent scheme: prefixes mark parameters and fields, and locals have none.

Other files in the same area have the same issue: the growth-stage watcher, `Load`, the spoiled-clearing `OnInteract`, and the sowing controller's inventory and stack checks. I rename those too, so the convention holds across the namespace. Each rename has to cover every use in its scope, including pattern variables declared inside `is not { } x` conditions. I also need to check that no new name collides with an existing field, such as `_scheme` next to `scheme`. Nothing new needs testing. Existing tests should still pass, and the code should compile without shadowing warnings.